The waveform generator's exponential branch uses a hardcoded sample rate of 500 for every segment loop: inspiratory rise, inspiratory plateau, inspiratory release, pause, expiratory rise, expiratory hold and expiratory release. The sinusoidal branch uses the class's SamplingRate instead. A comment admits the two must stay equal, but nothing enforces that. If SamplingRate ever changes, the exponential waveform will be sampled at the wrong rate, and its segment boundaries will drift away from the time axis. The exponential path should follow the same configured sampling rate as the sinusoidal path, so that both shapes stay consistent.

In the exponential branch, each phase of the breath works out a holdTime as a percentage of the period. It then loops sampleCounter up to (holdTime + timeCounter) * 500, filling samples while sampleCounter < timeAxis.Length. The rise and release segments also advance timeAxisCounter and use decayTime = holdTime / NormalizationFactor, so that e^-10 is complete by the end of the segment. The literal 500 stands for the sample rate. A comment above the first loop says it has to match the SamplingRate that the sinusoidal branch uses.

The trouble is that this equality lives only in a comment. If someone retunes SamplingRate, the sinusoidal waveform follows it and the exponential one does not. The segment end indices would then be computed at 500 samples per second while the time axis is built at a different rate. Segments would end early or late, and the tail of the buffer could go unfilled, or the loops could stop short of their intended boundaries.

The fix is to use SamplingRate in all seven loop bounds and drop the now-redundant comment. That keeps a single source of truth, which is the same approach the sinusoidal branch already takes. I won't add a local copy or a second constant, because that would just recreate the same two-values-must-agree problem. Because SamplingRate is 500 today (the old comment says the two must stay equal), the output should not change at all. The only difference is that future changes to the rate now carry through.

There are some edge cases. The bound expression is a double product, so comparing the integer sampleCounter against it behaves as before; only the multiplier's origin changes. The timeAxis.Length guard inside each loop stays in place, so overruns past the buffer are still skipped. I should check that timeAxis itself is sized from SamplingRate, and that the per-sample math inside the rise and release loops works in time units consistent with the rate. If that math converts timeAxisCounter to seconds with a hardcoded 500, it needs the same treatment. I should also confirm there is no other 500 in this file tied to sampling. The unrelated encoder cleanup, which replaces raw prefix and suffix bytes with their named constants, is independent of this.

For tests, I would generate the exponential waveform at the current SamplingRate and check it is identical to the output before the change. I would also check that each segment boundary lands at the sample index equal to the cumulative percentage of the period times SamplingRate. Ideally there would be a case with a different rate, where the exponential and sinusoidal waveforms produce the same number of samples per period.